When TimeEstimator can't write its history file, for example because the target folder doesn't exist or access is denied, the failure escapes its finalizer and brings down the whole process. A failed history save should be dropped quietly so the application keeps running.

Right now ~TimeEstimator just calls SaveData(). Saving only happens at collection or process exit, so any IOException or UnauthorizedAccessException thrown while writing the history file goes up on the finalizer thread. An unhandled exception there ends the process, so one bad path or a permission problem turns a lost cache file into a crash. I'll wrap the call in try with catches for IOException and UnauthorizedAccessException only. A broad catch of Exception would also hide real bugs in SaveData. Losing the history is harmless. I also need to update the doc comment so it says failures are dropped.

For the test, I'll build an estimator whose history path sits under a folder that doesn't exist. I'll call GC.SuppressFinalize so the real finalizer won't run later, then invoke Finalize through reflection and check that it returns without throwing.